The activity follow-up service on the server does not cover everything the client's follow-up screen now asks for. The screen shows the pipelines of the chosen resource so an activity can be linked to one, but the service has no query that returns pipelines. The screen also filters activities by when they were last updated, but the filter query only accepts a range on the activity date. Both are needed so the client's generated context matches the server. Otherwise the follow-up list cannot offer pipelines or narrow activities by update date.

Today the follow-up domain service exposes GetActivityList, GetResourceDisplay and GetRessourcesActivityByFilter. None of these returns pipelines. The filter method takes activity type, attribute, status, responsible, category, resource search, text and a from/to pair on ActivityDate. A new row type for dbo.Pipeline is being introduced with PipelineId, ResourceId, Title, CompId and IsActive, so I expose it as a plain query, GetActivityListPipeline. It reads DataContext.GetTable<ActivityListPipeline>() and orders by Title. I read through GetTable rather than adding a designer table property, because the type is mapped by attributes alone. The client picks the resource's pipelines from this list, so the server does not filter by resource here.

For the updated-date filter I append fromUpdatedDate and toUpdatedDate after toDate. Keeping the existing parameters in order means only the tail of the client signature changes. The new condition copies the activity-date pattern exactly. When both bounds are null nothing is filtered. Otherwise FilterDate compares r.ActivityUpdateDate against the bounds on calendar dates only. Reusing FilterDate keeps the two ranges consistent. It also carries over whatever FilterDate does when ActivityUpdateDate is null, which I should check is acceptable for rows that were never updated. The condition is ANDed after the status and activity-date clause, and the ordering by ActivityDate then ResourceName stays as it is.

A test should describe the service and pin down two things. GetActivityListPipeline should be a query whose associated type is ActivityListPipeline. The parameters of GetRessourcesActivityByFilter from position nine on should be named fromUpdatedDate and toUpdatedDate. It is probably also worth checking that the pipeline query's SQL reads from dbo.Pipeline ordered by Title without opening a database. The client proxy call sites that pass the filter arguments have to be updated to supply the two new values.